During a bubble punishment, the punishment bubbles launch from the wrong spawn points: each shot uses the entry one before the one intended. Also, if the game is won or lost mid-punishment, the player can shoot again, though play has ended. Both should be fixed.

In the punishment coroutine, `curShootCount` is incremented before the spawn position is read, and the position comes from `curSpawnPoint[curShootCount - 1]`. So the first punishment bubble uses entry 0, the second uses entry 1, and so on. The intended mapping is probably that shot N uses entry N, so entry 0 is skipped. I will index with `curShootCount` after the increment. The risk is bounds: `curSpawnPoint` must hold at least one more entry than the number of punishment shots. I still need to check where that list is built, and whether that code is being adjusted along with this, before trusting the new index on the last shot.

The early exit for a won or lost game currently resets `m_curPunishmentCount` and then calls `shootLogic.UnBlock` with `BubblePunishment`. That reopens shooting after play has ended. I will drop the unblock on that path and keep the reset. The path for a state that is not Running needs a separate look. Tests should check the spawn position of each punishment shot, including the last one, and should check that shooting stays blocked when the game ends during a punishment.